In the Fund Limits and Print Private Bills admin tabs, if I edit a row, click a different row, and answer No to the prompt (meaning keep my changes), the grid should go back to the row I was editing. Under Mono it stays on the row I clicked. When I then save, the edit is written to that row instead of the one I edited, which silently corrupts a fund limit or a bill caption. After answering No, the grid should return to the edited row and Save should change only that row. Tests should cover this in both tabs.

In both panels the handler that runs when the grid's current row changes during an edit asks the user whether to leave the edit. On No, it sets bBack to true, sets the grid's BindingContext Position back to the remembered index (iCurrentRow in the fund limit panel, iCurrentIndex in the override panel), then clears bBack. That works where the grid honours the Position change. Under Mono the DataGrid is still handling the click while it raises this event, and it probably ignores the move. The grid ends up on the clicked row, and Save later writes the edited text box values to that row.

Setting Position again, or setting CurrentRowIndex inside the handler, would most likely be ignored the same way, because the grid is still in the middle of the click. What works is to leave the existing Position reset as it is and also queue a BeginInvoke that sets CurrentRowIndex to the remembered index. That runs after the grid has finished with the click. I am keeping the existing lines so that platforms where the immediate reset already works behave as before, and I am adding a comment in both panels explaining why the deferred call is there.

One thing I still need to check is re-entry. The deferred CurrentRowIndex assignment runs after bBack has been cleared, so it probably raises the row-changed handler again. I need to confirm that the handler treats a move onto the row already being edited as harmless, and does not ask the question a second time or drop the edit. The tests will show this: a second prompt would be answered No again by the timer, and the final row and saved values still have to come out right.

For the tests, the AnswerYes helper only presses a button whose text, with ampersands removed, is "Yes". I am adding an answer parameter that defaults to "Yes", so existing callers are unaffected and a test can ask for "No" instead. Because the fix runs through BeginInvoke, each test has to call Application.DoEvents after the click before checking CurrentRowIndex. Otherwise the queued call has not run yet.

In FundLimitIsAddedOnceForAFundAndPayor, after the existing add-and-refuse checks, the test selects row 1 and confirms txtLimit shows $1,500.00. It then clicks btnEdit, types 1600, moves to row 0 while the timer answers No, pumps messages, and asserts the grid is back on row 1. It saves with message boxes closed and reopens the tab. The row for FundID 2 and InsuranceID 1 must now hold 1600, and the row for FundID 1 and InsuranceID 2 must still hold 2000. That second check is what catches the write to the wrong row.

In PrivateBillCaptionOverrideIsSaved, the existing test already edits the line at index 3 (ListOrder 4). I am inserting a move to row 5 answered No, followed by an assertion that the grid is on row 3, before the save. The existing checks for ListOrder 4 and ListOrder 1 stay. A new check asserts that ListOrder 6 still reads "Insurance Payments", since that is the line the save would have overwritten. I am also updating both test summaries to describe the new step.